The old pool-gold panel ignores its mode: after Init fills in the mode-specific texts, every one of its six labels is replaced by the raw todayPoolGold number. Each mode's own titles, amounts and button labels should stay visible so players see the intended wording.

Init in PoolGoldUIOld stores the params and switches on the mode to call helpers like InitTodayUI, which set the mode-specific texts. Then, unconditionally, it assigns uiParams.todayPoolGold.ToString() to titleText, poolGoldText, rmbText, infoText, btnRewardText and btnInfoText. That clobbers everything the switch just set, so the panel shows one number six times. The summary comment even admits this. It looks like leftover debug output.

The fix is to delete that trailing block and let the switch's result stand, and to update the summary so it says Init sets the texts for the mode in the params. I won't move the overwrite into a particular mode, because each mode's helper already decides what belongs in each label. For modes that fall to the default branch, nothing gets set now, and the labels keep whatever they held before. That case still needs a look. A test should pin down that after Init with the today mode, the title and button labels hold the helper's values and not just the pool gold number.